Several paths in the patient-editing form (FrmHieuChinhBN) have no tests, and at least one of them fails. Changing a visit to an insured category and entering a card either crashes or does not write the patient's insurance card row correctly. Tests are needed for four things: filling the commune from its abbreviation and saving a residence paper, saving a card under a chosen category, filling the card, name and birth date from a scanned QR payload, and the minimum-wage update for ticked visits. Any bug these tests uncover should be fixed so saving works end to end.

The test helper OpenAndEdit does two jobs. It builds the FrmHieuChinh main window with the day's patients, opens the editor on the Q5 patient, and checks that txtMakb reads "Q5K1" and txtDiaChi reads "1 Đường Q5". Then it presses btnChinh and asserts that bKetThuc is still false. Most new cases want exactly that. The minimum-wage case does not. It works on the patient list before any edit begins, so it needs the form open but Chinh not pressed. I'll split the helper: Open does the setup and the field checks, and OpenAndEdit calls Open and then presses Chinh. The existing tests keep the same behaviour, and I avoid duplicating the long FrmHieuChinh constructor call.

For the commune case, I seed current.dmxa4750 with a Q5X row whose viettat is "Q5V". I take the province code from current.system (tents = 'matinh') so the row matches the hospital's province. Typing the abbreviation and firing txtVietTat_Leave should fill txtPhuongXa with "Xã Q5, Tỉnh Q5". I'll also tick chkXNGiayLuu and point txtGiayLuu at a temp file holding three known bytes. After save, maxa on dmbenhnhan should be Q5X. The bytes in psdangky.giayluu should match, and the textbox should then show "giayluu_Q5K1", the same pattern the existing transfer-paper test uses. The commune seed deletes before it inserts, so reruns stay clean.

The card-category case is where I expect real trouble. I reset the visit to madt 'Q5T' with an empty card, seed dmnoicapthe with 'Q5', then enter category Q5B, the card number and a registration hospital, and save. The psdangky row should carry the new madt and mathe. dmthebhyt should hold the card with macc Q5 and namkt equal to sNam. Two likely failures sit on this path. First, the category change indexes htTienCK directly when it fills txtCongKham. If the category has no exam-fee entry, that lookup throws, so it needs null-conditional access; an empty value then falls through to "0". Second, the dmthebhyt write passes namkt as Varchar. The column is probably an integer, so that parameter type should become Integer. That is simpler than changing the schema or casting in SQL.

The QR case pins the parsing contract. The payload is split on '|' into card, a code, full name, and birth date as ddMMyyyy. The last word of the name goes into txtTen and the rest into txtHoLot. The date should show as dd/MM/yyyy, and having a card should set category 01. I'll insert dmdoituong '01' only if it is missing, so a real row is never overwritten. Probably no portal address is configured in tests, so the lookup should just hand back the card from the payload. I still need to confirm that in txtBHXH_ButtonClick.

For the minimum-wage case, I set sotltt_ktc = 2 on the Q5 dmchucai row. I set the private fLuongTT to 1000 by reflection, since the form normally loads it from elsewhere. Then I tick chon for Q5001 in dtBenhNhan and call btnCapNhatLuongTT_Click. The tests should pin three things: the success message "Cập nhật thành công.", luongtt 1000 and tienthu_ktc 2000 on the visit, and exactly one nhatky entry for 'Cập nhật lương tối thiểu' whose content ends "-->1000" and mentions Q5K1.

Every save asserts bKetThuc with the collected message boxes joined into the failure text. When a save is refused, the test output then shows the form's own reason and not just a bare false.